In the slider controller, the step-snapping code stores the rounded result in a throwaway double local before casting it back into _value. It appears in two places. The snapping should read as a single direct assignment, with behaviour unchanged, so the code is easier to follow.

In two places, once in the block whose comment describes rounding to the nearest multiple of the step to 6 decimals and once inside the `if (_step!=0)` branch after the Mathf.Lerp, the code calls syvelinMathUtility.RoundWithStep(_value,_step,6). It stores the result in a local `double val` and then assigns `(float)val` to _value. The local adds nothing. It isn't reused, and the clamp to _min/_max that follows reads _value, not val. So I fold the call and the cast into one assignment in both spots.

The behaviour stays identical. The cast to float happens at the same point, and the clamping after it is untouched. A factored helper for snap-and-clamp is tempting, but that is a bigger change than this cleanup calls for. A test should confirm that snapped values and the clamping at the min/max edges come out the same as before.